The offer fairy is supposed to show its own deals, a prestige that keeps progress (paid in gems) and a gem bundle (paid with real money). Today the shop catalogue has no entries for either deal, so the fairy has nothing it can present or charge for. Add both to the catalogue with their prices, rewards and analytics labels, so the fairy can offer them and purchases are tracked under "Offers".

The shop manager fills itemsDictionary with ShopItem and GemShopItem entries. Each has an identifier, a shortKey, its consumable and IAP flags, a currency, a price, an item type and quantity mirrored in itemData, and analytics fields. That is followed by CreateVIPSubscriptionShopItemIfNull. The fairy's two offers aren't in that list. A fairy offer needs a price above 0, so even the store-billed gem bundle has to carry its listed price of 1.99 in RealMoney, while the store still charges its own. I'll add two entries beside the others rather than building the offers elsewhere, so lookup by identifier works the same for them. The first is a consumable, non-IAP PrestigeNoReset item at 300 Gem, quantity 1. The second is a consumable, IAP GemShopItem granting 1000 Gems. Both use analyticsItemType "Offers".

Edge cases: itemsDictionary.Add throws on duplicate keys, so the identifiers must be unique. The gem bundle's identifier probably also has to match a product set up in the store, which I still need to check. The reward side lives in other files: CoinManager gains CreateGemExplosion for showing gems that have already been granted, and the fairy itself still needs wiring. A test should look up both identifiers and assert their currency, price, item type and quantity.